The XML node code allocates and clears its structures with bare byte counts: 68 for a node, 84 for an attribute, and 152 or 72 when a new node is created. Nothing ties these numbers to the struct types they describe, so a reader cannot tell what each one means. If a layout ever changes, the counts will silently fall out of step. Loop and lookup variables named `num` also hide what they hold. I want the sizes to come from the types themselves and the variables renamed for what they are, with no change in behaviour.

Today `ConstructNode` clears 68 bytes of a `TiXmlNode` before it sets the type at offset 20 and builds the value string at offset 32. `ConstructElement` treats the attribute set at offset 68 inside the element as a `TiXmlAttribute` and clears 84 bytes of it. `AddAttribute` allocates 84 bytes. `NewNode` allocates 152 bytes for types 1 and 5 and 72 bytes for every other type. Each of these numbers is probably the size of the matching struct, but the code never says so. If a struct definition changed, the memset or the allocation would quietly stop matching it, and that means writing past an allocation or leaving fields uncleared.

I am replacing each literal with `(uint)sizeof(...)` of the struct it stands for: `TiXmlNode`, `TiXmlAttribute`, `TiXmlElement` for the element and declaration branch, and `TiXmlText` for the rest. For the 152 branch I could split out `sizeof(TiXmlDeclaration)` for type 5. Keeping one conditional is simpler, though, and it is only right if the element and declaration structs have the same size. The test for declaration copies now allocates `sizeof(TiXmlDeclaration)` where it used to allocate 152, which points to that being true. I still need to confirm it. The same applies to 72: it has to equal `sizeof(TiXmlText)` and cover every other node type `NewNode` builds. One detail to keep in mind is that the attribute sentinel starts at offset 68, right after the node part, and runs for an attribute's size. That only fits if the element's size is the node size plus the attribute size. The field offsets such as 68, 76 and 80 stay as literals, because this work is only about sizes.

Alongside this, I am renaming the `num` locals. In `FindAttribute` it becomes `attribute`, since it walks the linked attribute list through offset 80 until it comes back to the set. In the entity-encoding loop it becomes `entity`, because it indexes `Entities`. Other files get the same treatment: the string helpers get `newCapacity` and `newLength` and use `uint.MaxValue`. The tests and native helpers drop their own 28, 12 and 152 byte counts in favour of `sizeof(std.b)`, `sizeof(std._Tree)`, `sizeof(CStdString)` and `sizeof(TiXmlDeclaration)`.

A test should check that each struct's size equals the count the code used before: 68, 84, 152 and 72 for the XML types, with the declaration also at 152, and 28 and 12 for the string and tree. That way any layout drift fails loudly instead of changing how much memory gets allocated. The existing element, attribute and declaration-copy tests should keep passing unchanged.